In the startup module, the shutdown-countdown and reminder branches each start the message loop inside a `With Application` block that holds only one call. This hides a simple step. Both should read as a direct call, with exactly the same behaviour, and the comment about how the loop ends should stay.

Today, when two arguments arrive, Main shows frmShutdownPopWindow and then calls `.Run()` inside `With Application ... End With`. The "reminder" case does the same after showing frmReminderPopWindow. A With block around a single member access adds nesting and gives nothing back. In the shutdown branch it also buries the comment that matters, which says that Run without a form returns only when the popup calls Application.Exit, and that End in the popup stops the process directly. I will write `Application.Run()` directly in both places and keep that comment just above the call.

Passing the popup as an argument, as in `Application.Run(form)`, might look tidier, but it would change when the loop ends by tying it to the form closing. The reminder's llOK/CloseButtonClick handler and the countdown both rely on Application.Exit or End to finish, so the call must stay formless. The existing JobTests, which run the form with a formless Application.Run() and check that a click ends it, should keep passing without edits.